When the server sends an expiry message of the form "text!link", the shown text loses its first character and keeps a trailing "!". The info should be exactly the text before the "!", and the link should stay the text after it.

The code takes a substring of `response` shorter than 512 characters and finds the first "!" with `IndexOf`. Everything after it becomes `expiredLink`, which is correct. The info part, however, is taken with `Substring(1, subIndex)`. That starts at index 1 and takes `subIndex` characters, so it runs through the "!" itself. For "abc!url" that gives "bc!" rather than "abc". The existing comment even describes this behaviour as if the value had a one-character prefix. I don't think the rest of the method expects that prefix. The fix is to start at 0 with length `subIndex`, and to rewrite the comment so it matches.

The edge cases stay the same. With no "!", `subIndex` is -1 and `Substring(0, -1)` still throws. Per the comment, that makes the method return false, though the catch path probably deserves a quick look. With "!" at position 0, the info is empty and the link is the remainder. A test should pin down three cases: "abc!url" giving "abc" and "url", "!url" giving an empty info, and a value without "!" returning false.